The configuration tool's removal test is too weak. It presses Return on the "VelvirexAutoUpdate - Server" message as soon as the message appears. It should also prove that the message stays up and waits for the user, and that the settings the tool leaves behind are correct.

Today the test launches Configurazione.exe and tabs to the button. It then finds the "VelvirexAutoUpdate - Server" window with a 10-second wait and presses Return on it straight away. After that it checks that the process exits within 20000 ms and that Cartella is gone. This passes even if the message were a timed notice that closes itself, or if the tool went on without waiting for the answer. It also never looks at what the tool writes. I want to keep the window handle from Finestra and assert that it is not empty. Then I wait about two seconds and look the window up again with a short timeout. It must be the same window, and p.HasExited must still be false. Only then do I press Return on it.

The test should also pin down the settings. Valore("DirAggiornamenti") should still equal Cartella, even though the folder has been deleted. DownloadIntervalMs should read 900000. I use CInt because Valore probably returns a string. The two-second sleep makes the test slower, but it is the simplest way to see that the message stays put.